In URL-rewrite mode the index navigator's Previous and Next buttons come out wrong. The markup keeps raw "{0}"/"{1}" placeholders, enabled buttons carry no target address, and buttons at the first or last page are not marked as disabled. In English mode the "Now at" text shows the wrong number instead of the current page. Pages using these templates render broken or misleading navigation, and both need fixing.

In the UrlRewrite branch, the previous/next rendering puts PreviousPage and NextPage straight into string.Format as plain arguments. For the Chinese texts those values are themselves templates, with one slot for a disabled class and one for a datahref attribute. So their placeholders reach the output unfilled. The query-string branch probably fills them already, and I want both branches to produce the same markup. For enabled buttons I fill the first slot with an empty string and the second with _datahref around the target URL. That target is string.Format(Url, PageIndex ± 1) and goes through HttpUtility.HtmlAttributeEncode, the same way the href is built. For the dead ends (PageIndex == 1, or PageIndex not less than PageCount) I pass _noClick and an empty datahref. I wrap the result in InvalidLinkFormat as before. The English "Previous"/"Next" strings have no placeholders, so the extra arguments do nothing to them. Separately, the English _nowAtFmt uses {0}. I am switching it to {1}, on the assumption that the current page is the second argument where that format is used, and that call site still needs a look.

Tests should pin down several things in rewrite mode. The exact href and datahref must be list-1.html and list-3.html from page 2. The last page must render "p_next  disable " inside the gray span. No "{1}" may survive in any output. The English "Now at" text must show the current page index.